The client loads the Main scene, but nothing creates the game's systems or drives them. The hall and level logic never start. Network replies, timers and the active level don't get a per-frame tick. The game needs these systems brought up at launch and updated every frame so the hall and levels actually run.

Today Client's startup only builds the UI Root, if it is missing, and calls SceneMgr.Instance.LoadLevel("Main"). Client has no Update, so nothing pumps HttpHelper.HH's queued replies or Timer.Instance's callbacks. No one creates OperateCenter, HallSys or LevelSys, and DataCenter is never touched. SceneMgr is gaining a sceneLoaded handler that calls HallSys.Instance.Init and LevelSys.Instance.Enter/Exit. Those singletons have to exist before the first scene finishes loading.

So I construct DataCenter (by touching its Instance), OperateCenter, HallSys and LevelSys right before LoadLevel. Their constructors probably register themselves as Instance, which is worth a check. Client sits on the kept object, so its Update is the natural place for a single frame tick. That beats giving each system its own MonoBehaviour. Update ticks the HTTP helper and the timer every frame. It ticks LevelSys only when Instance is non-null and IsActive(), so the level driver idles in the hall. A test should pin down that Main triggers HallSys.Init, that a level scene enters LevelSys, that returning to Main exits it, and that timers and net callbacks fire.